UI-scripted Excel add-in tests leave their form-driving timer running once the test action returns. If not every scripted step was taken, that timer keeps firing and can act on dialogs opened by later tests. Each test's script should stop when its action finishes.

Right now Ui.Script builds a Timer with a 200 ms interval, starts it, and returns nothing. Every tick it checks open forms against the current step, and it presumably stops itself only after the last step succeeds. In this test the script records the text of any form it sees and closes the form. If no form ever appears, and the assertion that shown is null says that is the expected path, the step is never taken. The timer then stays live for the rest of the run and can close or record a form that belongs to some other test.

I am making Ui.Script return its Timer so callers can scope it with using around the Click call. Disposing a WinForms Timer stops it, and this reads better than adding a separate stop method or tracking timers in a static list. I also have to update the connect-dialog test and probably any other Ui.Script callers. The using block has to close before the assertions run. A good test is that a script whose step never matches does not act on a form opened after its block ends.